The daily-counter setters in PlayerInfo (armor upgrades, pet upgrades, skill upgrades, enemy kills, boss kills, diamonds spent) each trigger a daily-mission check by passing a bare number such as 72 or 90. Nothing at the call site says which mission each number means. If a mission id is changed in one place, these setters can quietly point at the wrong mission. Each setter should name the daily mission it refers to, using the same names the mission code already uses. Which mission gets checked, and when, must not change.

Each of these properties works the same way today. The setter stores the value, writes it through `UpdatePlayerInfo` with its column from `Columns` (40 to 45), and then calls `GameData.Singleton.MissionContainer.CheckDailyMissionById` with a literal id. The ids are 72 for armor, 73 for pet, 74 for skill, 80 for enemy kills, 81 for boss kills and 90 for diamonds spent. This is not broken right now. The problem is that the numbers carry no meaning. A reader has to look them up to know which mission each setter checks. If someone renumbers a mission in `MissionContainer`, these call sites will not follow the change.

I want to refer to the ids through named members on `MissionContainer`, such as `DAILY_UPGRADE_ARMOR` and `DAILY_CONSUME_DIAMOND`. That way the mapping lives in one place, next to the code that handles the missions. I am not touching any other file, so those members probably exist already. Before I switch over, I still need to open `MissionContainer` and confirm two things. Each name must be defined. Each value must equal the literal it replaces. A kill-enemy constant that is not 80, for example, would change which mission counts progress. I am also not adding constants to `PlayerInfo` or an enum of my own. That would create a second source of truth, which is the same problem I am trying to remove.

The rest stays as it is. The order of store, persist, then check is unchanged, and so are the column indexes and the `// 检查任务` comments. The ids must also work wherever `CheckDailyMissionById` expects its argument type. A test should set each of the six properties and assert that the matching daily mission gets evaluated. It should also check that the id passed for each property is still 72, 73, 74, 80, 81 and 90 in turn, so that any drift between the names and the mission data shows up.